The client's local-mode test builds its own copy of the service wiring: it registers the invoker, the session renewal, the account service and each local service by hand instead of using the client's registration. That copy can drift from what App.xaml.cs actually runs, and a service that is missing from the real registration would go unnoticed. The Smart-paie take-over, which creates a company and everything attached to it, also has no end-to-end test over the local services. I want these tests to run against the client's real registration, signed in as admin, and to cover a legacy take-over.

Today the test builds a ServiceCollection with the in-memory configuration, AddQuadaNexInfrastructure and AddApplicationServices. It then hand-registers a SessionRenewal with the name "test", LocalHandlerInvoker as IHandlerInvoker, a scoped AccountService, and six local services: account, parameters, payslip, employee, exercice and workspace. After initialising the database, it logs in as admin with "123456" and copies the token and account into the session. The class comment claims this matches how App.xaml.cs and AddWpfServices wire things, but nothing enforces that. It is a parallel list, and it already covers fewer services than the client probably registers.

The fix is to call AddWpfServices directly, with ConnectionSettings.Default, which I expect selects the local path. The test then exercises whatever the client really registers, and the manual SessionRenewal line goes away along with its reference to the infrastructure security namespace. The client root namespace has to be imported for ConnectionSettings. The licence check and the WPF views stay out, as before; only the service registration is shared.

I also want a legacy take-over test, and it needs the same signed-in provider. So I'll pull the setup (configuration, registration, database initialisation, admin login) into an internal static helper that returns the ServiceProvider, and have the existing fact call it. The take-over test can then build LegacyMigrationViewModel with ActivatorUtilities from that provider and call TakeOverAsync. To allow that call, TakeOverAsync goes from private to internal. I still need to check that the client assembly grants the test project access to its internals. I prefer calling the step itself over reaching into the individual services, because the value lies in checking that each step builds on what the previous ones created.

Sharing the real registration has one gap: services the tests never call could still be missing or fail to construct. In the existing fact I'll explicitly resolve IAuditService, IDeclarationService, ICompanyBackupService and IDatabaseBackupService, so a broken registration fails there rather than at runtime in the app.

The take-over test should pin down the awkward parts of the legacy data. It needs two exercises, and a January slip that was never validated, which should arrive as a draft. It needs a slip for an employee number not in the taken-over base, and leave openings where only the first taken-over exercise's balance counts. It also needs a loan, a home loan and a payslip earning line. Separately, the security tests treat CreateCompanyCommand and DeleteCompanyCommand as unlisted, admin-only inputs. Since the take-over creates a company through the services, those rules probably change alongside, so that theory has to narrow to BackupDatabaseCommand. I'll check how the company commands end up mapped in PermissionRules.